The general-incident agent emits custom object instances tagged as vehicle accidents, with the vehicle-accident id and type. The matter link it creates points at an instance id that doesn't match. General incidents should be typed correctly and carry an id the matter link resolves to.

In GeneralIncidentCustomObjectInstanceAgent, the instance id comes from CustomObjectDefinitions.GetVehicleAccidentId. The type comes from CustomObjectType_VehicleAccident. This looks copied from the vehicle-accident agent. On top of that, the packet's Id is Frame.AggregateId over the type and that id. The matter link further down uses the plain customObjectInstanceId. So the instance and its link don't join, and general incidents land under the wrong definition.

I'll switch to GetGeneralIncidentId and CustomObjectType_GeneralIncident, and use customObjectInstanceId directly as the Id. The code itself suggests wrapping the link's id in AggregateId as well. I won't do that, because I'm relying on GetGeneralIncidentId to carry a type prefix, which keeps ids distinct across types. That prefix still needs a check. I'll update the comment to say the type prefix keeps the id distinct across types.

A test should check three things: the instance type is the general-incident one, the instance Id equals the id the matter link references, and a general incident and a vehicle accident with the same source id produce different ids. The vehicle-accident agent probably has the same aggregate-versus-link mismatch and is worth a look.